The family editor, like the article editors, has to cast the managers' `DataSet` to the concrete typed dataset every time it reads a table: `DSTarifes` for rates, `DSEntitats` for suppliers and `DSFamiliesArticles` for families. It also casts `FilaFamilia` to `FamiliesRow`. These casts clutter every binding and lookup. A wrong type only fails when the code runs, not when it builds. Once each manager exposes its own typed dataset and row, the editors should read tables and rows straight from it. Nothing the user sees should change.

Today the editor's constructor binds `ColTarifa`, `ColTarifaProv` and `ColProveedor` to tables it reaches by casting `gestorTarifas.DataSet` to `DSTarifes` and `gestorProveidors.DataSet` to `DSEntitats`. It stores `_dsFamilies` by casting `gestorFamilias.DataSet` to `DSFamiliesArticles`. It does this twice, before and after the new-or-change branch, because loading might swap the instance. `NewFamilia` and the edit path cast `FilaFamilia` to `FamiliesRow`. The parent picker casts `gestorFamiliasPare.DataSet` to reach `FamiliesVista`, and the refresh block casts both the rates and supplier datasets again to count rows.

None of these casts adds information. Each manager only ever holds one dataset type, so the cast restates what the manager already knows. If a manager ever returned the wrong type, the editor would throw an `InvalidCastException` while the window opens, not fail at build time. The same pattern repeats across the article editors.

I drop the casts here and in the article editors. I don't wrap them in local helper properties, which would hide the noise but keep the runtime-only check and copy the type knowledge into every editor. The typing belongs where the dataset is created. This edit only compiles once each manager's `DataSet` property returns its concrete dataset type and `FilaFamilia` returns `FamiliesRow`. The manager classes for families, rates, suppliers, colour groups and series still need a look to confirm they do before I touch the editors. Without that, every simplified line is a compile error.

Some things stay exactly as they are, on purpose. `_dsFamilies` is still read again after the branch, and its comment still holds: the loaded dataset may be a different instance, and removing the cast doesn't change that. The filter string "Id_Familia <> " plus the edited family's id is unchanged. So is the `as DSFamiliesArticles.FamiliesVistaRow[]` conversion of the `Select` result. `Select` on a typed table is still declared as returning `DataRow[]`, so that conversion is not one of the redundant casts. I leave it alone rather than fold it into this cleanup. The button rules also stay as they are. `BtnAfegirTarifes` is enabled when `Tarifes.Count > 0`. `BtAfegirProv` needs both `Tarifes.Count > 0` and `ProveidorsVista.Count > 0`.

Edge cases are few, because the runtime objects are the same. The one risk is a manager whose typed property is declared with a related but different type. Then the compiler might pick a different member than the cast did. Reading each manager's declaration covers that. `DataContext` still gets the dataset itself, and the binding targets don't care about the static type.

A test should show that behaviour is unchanged. Opening the editor for a new family (`Id_Familia == -1`), with and without a parent, should still create the row and bind the rate and supplier columns. Opening an existing family should show a parent list that leaves out that family's own id. The add buttons should stay disabled when rates are empty (the supplier one also when suppliers are empty) and become enabled once both have entries. The solution building cleanly is itself the check that every manager now exposes its typed dataset.